The "Anlagen" entry in the Fibu navigation opens an empty window today. Users need a real fixed-asset register there. It should list the assets and let them enter or change one: number, description, type, account, acquisition date, value and useful life. Opening an asset should show its depreciation plan up to the selected business year, because bookkeepers need the AfA and book values for the year-end close.

The asset register will be built as a Liste with its own input panel above the grid. The row of labelled text boxes is the same layout this file already builds for its own panel. Today that helper pair, Feld and Eingabe, is private instance code and always adds to this.panelEingabe, so another form cannot reuse it. I don't want to copy the label-above-box placement, the fixed y of 25, the height of 22 and the label setup into a second class.

So I move the real work into internal static overloads that take the target Panel as their first argument. The existing private Feld and Eingabe stay with the same signatures and just pass this.panelEingabe on, so every call already in this file keeps working unchanged. Making them internal, not public, keeps them inside the assembly. The other form then builds its fields on its own panel and names them txtAnlagennr, txtWert and so on. A test should find those fields by name, fill them, call cmdSpeichern_Click, and check that the plan grid shows the expected AfA and end book value and that the new asset appears in gridDaten.